The trim/duration dialog always edits whatever job is currently selected in the main window. Other features need to open it for a specific job they hand over, which may not be the selected one. Without that, trim settings can land on the wrong job.

Right now frmDuration_Load unconditionally sets j to frmMain.SelectedJob. That ties the dialog to the main list's selection, so a caller holding some other Job cannot open the trim dialog for it. I'll add a public entry point that takes a Job, stores it in j and then shows the form modally. In Load, j is filled from SelectedJob only when it is still Nothing, so existing callers that just show the form keep working.

A separate property setter would also work, but the caller would then have to remember to set it before showing the form. One method that does both is harder to misuse. The catch is that j now persists on the form instance. After a ShowTrimDialog call, a later plain Show would reuse the old job rather than the current selection. I probably need to reset j when the dialog closes, and I'll check how the form gets reopened. A test should confirm that the job passed in gets the StartPoint and PartialEncoding edits, and that a plain show still targets the selected job.